Some screens show empty labels because they ask the language table for keys that have no text. In the article list, for example, the budget group column header comes up blank. Every key named in the sources should resolve to a text, and that should stay true as new keys are added.

The article list builds its columns with `AddSimpleColumn` and gets each header from `Language.GetLang`. For the budget group column it asks for "LANG_BUDGET_GROUP". That spelling probably has no entry, so `GetLang` returns nothing and the header is empty. The text most likely lives under "LANG_BUDGETGROUP"; I still need to check that in the language table. I would rather point the call at the existing key than add a second entry with the same meaning, because duplicates tend to drift apart. The same fault shows up elsewhere: room names, programmed square metres, article numbers, contract and classification captions, and the connection error all ask for keys that don't match existing ones. I fix each of those the same way.

To catch this class of bug, a test should scan every source `.cs` file, skipping tests and obj, for quoted literal "LANG_…" keys. It should assert that `GetLang` returns non-null for each one and report the missing keys as a sorted set. The match has to require the key to end in a letter or digit, so bare prefixes such as "LANG_" used to build keys at run time are skipped. Those runtime-built keys, like the settings column labels and preference labels, still need their own separate assertions.